A second occurrence of an emergent event, such as a second supply crate event, never gets a building tag. Only the first event with a given eventID is tagged, so later ones can't be opened from the map. Every emergent event should be tagged and openable from its tag.

Right now the EventManager adds an emergent event to currentEmergentEvents before the check, but calls AddStatusTag on its associatedBuilding only inside the check for whether ocurredEventIds already contains the eventID. That check was meant to record each emergent id once, since AddEventToQueue skips emergent ids. Because the tag call sits in the same branch, the tag is added only once per id as well. A repeat event is queued but has no ObjectTag, so the player can't reach it. The fix is to move the AddStatusTag call out of the branch and keep only the ocurredEventIds.Add inside it. That way each id is still recorded once. I'll rewrite the comment so it no longer says the tag is first-time only.

In the wildlife start test, after the first supply crate is completed, I'll trigger supplycrateevent again through the console. The test should find the queued event with eventID 200 and assert that eventObjectTags holds a tag associated with its uniqueID. It then clicks the ObjectTag until the event is active. It may first need to dismiss a prompt, probably the last-ditch event the first crate's cost brought on, so the test retries a couple of times using DeactivatePromptTextCanvas.